The OTA upgrade and online flash buttons in the desktop main window run their work through separate flashing helpers. That bypasses the window's own firmware-programming and flash-job paths. When an OTA upgrade reboots the programmer, its disappearance from the bus should count as expected, not as a lost device.

Today the OTA button hands `OtaFlasher.FlashOtaAsync(_client, path, reboot, AppendLog, ct)` to `StartOperation`. The online button hands it `_netOcd.StartUserFlashAsync(request, ct)`. Both pass the operation's cancellation token straight through. I want both to go through the window's own methods instead: `ProgramFirmwareFileAsync(path, reboot)` and `RunFlashJobAsync(request)`. Those probably report progress and log the way the rest of the window does. The client-side OTA now reconnects on its own after a reboot. It drops the transport and retries once the programmer is back.

That reboot makes the device vanish and come back under a new enumeration. So right after starting the OTA operation I set `_expectedDeviceTransition = reboot`, and the device watcher should not treat the removal as a failure. I set it after `StartOperation`. That is probably fine if the operation starts asynchronously, but it needs checking against how the watcher reads the flag.

The new lambdas ignore the token. I still need to confirm that cancellation reaches these methods some other way. A test should check that a rebooting OTA does not log a disconnect error, and that a non-rebooting OTA still does.